When a player summons from the Excellen or Epic altar, the wish points they gain are based on the first altar's diamond price instead of the altar they actually used. Higher-tier summons should award wish points matching their own diamond cost, so progress reflects what was spent.

In the switch over the summon type, each case charges diamonds, adds wish points and adds hero score. The Excellen case charges diamonds and adds score using the altar found by getAltarIndexByAltarId(2), and the Epic case uses altar 3 for both. Both cases, however, add wishPoint from the Diamond value of getAltarIndexByAltarId(1). This looks like a copy-paste leftover from the first case. The result is that the more expensive summons grant only the cheapest altar's amount.

The fix is to make each case's wishPoint line use the same altar id as its diamond and score lines: 2 for Excellen and 3 for Epic. I am keeping the existing rule that wish points equal the diamonds spent rather than introducing a separate field, because the other case already follows that rule. A test should summon once from each altar and check that the diamond decrease equals the wishPoint increase, with the matching AddScore added to heroscore.